Several local variables in the pathfinding and shovel code have names that hide what they hold. Examples are path2 for a path that is being tried, extDist for a plain distance, diging (misspelled) for whether the player is next to a grave, and selectionChecker for a list of graves. This makes the nearest-neighbour search and the grave-filling logic harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

In the pathfinder, two loops build an NPCPath to each existing neighbour square of a goal. They keep the shortest path that does not fail by comparing its Length against min. The trial path is called path2, which reads like a second result rather than a candidate being checked. I'll rename it to candidate in both loops. In MoveAwayFromCar, targetSquare is declared on one line and assigned two lines later for no reason, so I'll fold it into a single declaration. That function still moves to the square at offset (-2, 0) from the player's grid location. The search logic is untouched: the strict less-than against min, the Failed check, the null check on neighborSquare, and the goals exclusion in the second loop all stay. Since the same vague naming appears alongside, I'll fix it in the shovel code as well. extDist becomes distance. diging becomes playerNear, because it is set when a grave square is within distance 1 of the player, not when digging happens. selectionChecker becomes graves and selectionGraves becomes graveSquares.

Every change is a rename or a declaration fold inside a method scope. The only risks are colliding with an existing name in the same scope or missing one use. In the shovel's rect method I need to confirm no other graves variable already exists there. I also have to keep the while loop that calls Fill once per animation reading playerNear exactly where diging was. No new test is needed. The existing path-selection and grave-fill behaviour should simply compile and act the same, and the tie-breaking for small and big in the grave bounds should be unchanged.